When a request fails and the server replies with an envelope that carries only "_messages" and no "_data", the client tries to parse that body as a bare T. The result is a bogus or failing Content. In that case Content should stay default, while the messages are still surfaced.

Today CreateAsync looks for "_data" in the parsed body. When the key is missing, it falls back to parsed.ToObject<T>() with no further checks. That fallback exists for endpoints that return a bare T. The trouble is an error response whose envelope holds only "_messages", which the fallback also treats as a bare T. Depending on T, this either yields a half-populated object from unrelated fields or throws. A throw here gets rethrown as a parse failure with the raw JSON, which hides the real error messages.

I'm narrowing the fallback instead of dropping it, because successful bare-T bodies must keep working. Content is still populated in two cases: the status is a success, or parsedObject has no "_messages" key. The condition is `!= true`, so a null parsedObject, such as a top-level array or primitive, still falls through to ToObject. The doc comment needs updating to match. Tests should cover four cases: a failing status with a messages-only body leaves Content default without throwing, a successful messages-only body still deserializes, a failing bare body without "_messages" still deserializes, and an array body still parses. Whether the messages themselves are read from a "_messages"-only body is probably handled elsewhere in this method and still needs a look.